The shared 4-, 5- and 6-camera calibration board definitions set an offset, a spacing and a printed size, but the checkerboard type has no offset or printed size to hold them. The definitions need to build, keep those values, and boards that differ in them must count as different.

Today the checkerboard class exposes GridPitch, Width, Height, CodePitch and CodeBlockSize, and its Equals compares exactly those five. The static board definitions initialize Offset, Spacing and ActualSize, and none of those exist on the type. Spacing is really the grid pitch, so the definitions should set GridPitch rather than gain a duplicate property. Offset (mm from the board edge to the first grid corner) and ActualSize (printed size in mm) are new data, so I add them as double properties.

Equals has to include both new properties. Otherwise the 4-camera and 6-camera boards, which share an offset of 4.5 but differ in printed size, could compare as equal once other fields match. I also update the comment that counts the parameters. GetHashCode probably needs the same fields added and still needs a look. A test should check that boards differing only in Offset or only in ActualSize are not equal, and that the three shared definitions keep their intended values.